Several places repeat the same reflection trick to find a live fighter or panel whose type is only known at run time. This happens in the fighter tests, the sweep tests and the harness's own Panel and Hero lookups. The lookup should live in one shared place so that every caller uses the same code and none can drift.

In FighterTests a private Hero(name) helper gets UnityEngine.Object's FindObjectOfType by reflection, closes it over Prefabs.Game.GetType(name) and invokes it. SweepTests has the same thing in its local Of(Type), and Program repeats it in Panel() and Hero(). Program already has a generic Find<T>, but that needs a compile-time type, and here the types come from the game assembly at run time. So I'll add a public Program.Find(Type) next to it that does the reflective call once. Program's own lookups and SweepTests will use it, and in this file the Hero helper goes away in favour of calling Program.Find directly.

The result is unchanged: it is still null when no such object exists, and it still casts to MonoBehaviour. The test keeps asserting on the lit buttons as before. While touching SweepTests, I'll probably also replace its captured-counter drive lambda with a plain pressed flag.